The "退出(&E)" (Exit) command in the main window's project menu does nothing when clicked. Users expect it to close the main window, as the label promises, instead of having to use the window's close button. Selecting Exit should close the application window.

The designer code sets up MAIN_PRJ_Exit with an image index, a name and the text "退出(&E)". It never attaches a Click handler, though other commands such as MAIN_HELP_About have one. So the menu item shows up and can be chosen, but it does nothing. The fix is to subscribe a handler with the C1.Win.C1Command.ClickEventHandler delegate, the same way the neighbouring commands do, and have it call this.Close().

I prefer this.Close() over Application.Exit(). Close goes through the form's normal shutdown path, so any FormClosing or Closing logic still runs and can save state or cancel the close. Application.Exit could skip that. If this form is the startup form, closing it probably ends the application anyway. A manual check should confirm that clicking Exit closes the window, and that any existing close-confirmation behaviour still fires.